The app cannot start outside Windows CE. Working out the hard-disk name from the program's folder assumes backslash separators, so on a Unix-style test host the start breaks. That blocks the new cross-platform test suite from booting the app. The start should work wherever the app runs.

Today the context class takes AppProgramPath, splits it on a literal '\\', takes the second element and trims digits from both ends. The code comment gives "\Disk2\Prog" → "Disk" as the example. On a host where the separator is '/', a path like /tmp/... has no backslash. Split then returns a single element, and index 1 throws. The tests now run under xunit on such a host, with a TestAppContext rooted in the temp folder, so this start code has to cope.

I'll split on Path.DirectorySeparatorChar instead of hard-coding either character, so the device behaviour is unchanged. The platform's own separator drives the split. A rooted path still puts the first folder at index 1 because the root yields an empty first element. I'm also dropping the unused Obmevo.Globalization import. A test should check that the context builds under a temp root, and that HardDiskName comes from the first folder with its digits trimmed.